In ProductMigrator, the loop that removes stale attribute values copies productAttributeMapping.Id into a throwaway local just before the combination check. The extra variable adds noise without purpose. The check should read the mapping's Id directly, with the same behaviour as today.

Inside the loop over stale values, the code assigns productAttributeMapping.Id to mappingId. It then uses that only inside the lambda passed to existingCombinations.Any, where ParseValues checks whether any combination's AttributesXml still refers to the stale value's Id. If one does, the value is skipped. The local looks like an attempt to avoid capturing the outer variable in the closure. But productAttributeMapping is not reassigned in the lines shown, and the lambda runs right away inside Any, so capturing it directly gives the same result. I'll inline the property access and drop the local.

Behaviour should not change. A value referenced by a combination is kept, and a value not referenced moves on to whatever handling follows. I'd still check that productAttributeMapping is not reassigned anywhere between its declaration and this loop. Existing tests for keeping values that combinations still use should pass unchanged. It is worth pinning down that a stale value named in a combination's XML survives.